The results-screen test checks that finishing a game increments the GAMES_PLAYED save counter, but nothing checks that a completed challenge is also recorded. The test should also confirm CHALLENGES_COMPLETED is 1, so a regression in challenge-completion tracking gets caught.

Today the test drives the results screen, checks the four place names and coin totals and the player's earnings of "50", and then asserts only that SaveDataManager.GetInt("GAMES_PLAYED", 0) equals 1 before sending OnContinuePressed. Challenge completion goes through the same results flow, probably, yet its CHALLENGES_COMPLETED counter is never asserted. If that increment broke or was dropped, this test would still pass. I want the test to pin both counters at 1 after one finished game.

I could add a second Assert.Equal line. Instead I compare a tuple of the two GetInt reads against (1, 1) in one assertion, so a failure reports both values together. The default of 0 matters: if the key is never written, the read comes back 0 and the assertion fails instead of throwing. The production path that writes CHALLENGES_COMPLETED still needs a look to confirm the counter is set before the continue step. The coin balance and StartScreen checks stay as they are.